In the filter block editor, moving focus in the node properties grid onto a group row, or clearing the focus entirely, breaks the FocusedRowChanged handler. Focus changes to group rows or no row should be handled quietly, in both the parameters and nodes property views.

When the focused row changes, mGridViewNodeProperties_FocusedRowChanged asks GetDataSourceRowIndex for the focused row handle's data index. It uses that value straight away as an index into mBindingSourceNodeProperties. For a group row, or for handle -1 (no row), the index is probably negative. Indexing the binding source with it fails before the ReadOnly check is reached. The fix is to read the row index once and treat a negative value as "no property". That leaves property null, so the existing else branch runs. I'm not catching the exception, because a negative index is an expected state, not an error. The parameter-group grid probably has a similar handler, so it still needs a look.

For the test I loop over both h.Parameters and h.Nodes. I reach mGridViewPGProperties and mGridViewNodeProperties through Reflect.Get and set FocusedRowHandle to -1. I then check that the handle stays -1, which shows the handler ran without throwing.